The frame layout is built from bare numbers. The panel corner radius of 12, the 14-pixel outer gutter, and the sidebar widths of 52 when collapsed and 212 when expanded are each typed straight into the frame's setup code. Anyone who wants to adjust the frame's geometry has to hunt for these literals. The goal is for these dimensions to be named, so they are defined once and can be changed in one place, while the rendered layout stays exactly the same.

Right now FrameRoot hands 12 to FrameKit.GlassPanel for both the sidebar panel and the content panel. The column grid's margin is Thickness(14, 0, 14, 14). ApplySidebarWidth chooses between 52 and 212 based on _model.SidebarShowsCollapsed. Nothing here is broken; the problem is that these are magic numbers. The same kind of cleanup is under way elsewhere, where literals are being replaced with named metrics such as PillMetrics and DictationLanguage.MaximumPreferred. I'll refer to a Frame set of constants: PanelRadius, Gutter, SidebarCollapsedWidth and SidebarWidth. If that holder doesn't exist yet, I'll define it with the current values so the output is pixel-identical.

I'm deliberately leaving the "14" inside the ColumnDefinitions string alone. It is a gap column, not the outer gutter, and even though the values match, tying them together would couple two separate concepts. The doc comment above ApplySidebarWidth still says 52 and 212. That is fine as long as the constants keep those values, but I should remember that the comment can drift. A test should check that the collapsed and expanded widths are still 52 and 212 and that the panels keep a 12 radius.